The driver editor code that checks whether a tag, vector or dynamic manager is tied to a foreign server or group no longer builds. It still uses the old server-type names (DAQ_ServerSide, DAQ_Client) and the old DriverEditor log source. The shared ServerType and RuntimeSource enums have been consolidated and those members are gone. The check needs to work against the current enum names and keep its existing rule: a null server, the "no server" type, and (at vector and manager level) the driver type are not foreign. Until then the editor cannot be built.

The method walks the document's items through an enumerator and returns true as soon as it finds something bound outside this document. For a tag whose parent is a vector, it returns true when the parent's CommUri.Server is non-null and differs from the "server-side" type's string. For a plain tag, a dynamic vector or a dynamic manager whose structure has changed, the server counts as foreign when it is set and is neither the client type nor the server-side type. The group counts as foreign when it is non-empty and differs from m_oDocument.FullNameDocument. The inner loops over local tags, vector tags and sub-items only exempt the server-side type. Every comparison is against ServerType.X.ToString(), so the enum member name is also the string expected in CommUri.Server.

The build breaks because ServerType no longer has DAQ_ServerSide or DAQ_Client, and RuntimeSource no longer has DriverEditor. The neighbouring helpers already use the consolidated names: ServerType.Driver, OpcDA, OpcUA and Database for the server kinds, and RuntimeSource.Driver or RuntimeSource.System for logging. So this file has to follow the same vocabulary.

I map the server-side type, which is the "no external server" case, to ServerType.None, and the client type to ServerType.Driver. The asymmetry stays exactly as it is. The three composite checks exempt both None and Driver, while the parent-vector check and the four inner tag loops exempt only None. I'm not going to unify these while renaming, because that would change which items are reported as foreign. The exception handler's log call moves to RuntimeSource.Driver, which matches the AppendTags helper. It still logs and then falls through to dispose the enumerator, so the item is reported as not configured. I could introduce a small helper for the repeated "is foreign server" test. But the conditions differ per site, and I want the rename to stay a rename. The explanatory comments still use the old names, and I'll leave their wording alone in this pass.

One edge case needs a look. Because the comparisons are on ToString(), the meaning depends on what string CommUri.Server actually holds. If saved projects or other code still write "DAQ_ServerSide" or "DAQ_Client" into that field, those items would now be treated as foreign, since they no longer match None or Driver. I should check how CommUri.Server is populated and whether a load-time migration exists elsewhere. A null server is still never foreign, and the group test is untouched.

Nothing else in this file should need to change. The other Util files are moving to the same enum members at the same time, for example the SVDrivers switch cases and the ServerFolders lookups keyed on ServerType.Driver. So the whole project has to build together before any of this can be exercised.

A test should pin the per-site rules. A tag with server None and an empty or matching group is not foreign. A tag in a vector whose server is Driver is foreign at the parent-vector check, but a dynamic vector with server Driver is not. Any other non-null server, such as OpcUA, is foreign everywhere. A non-empty group different from FullNameDocument is foreign regardless of server. The test should also force an exception in the enumeration and check that it is logged under RuntimeSource.Driver and that the method does not report the item as foreign.